Several UI source files spell out fully qualified type names inline: `global::System.Diagnostics.Process`, `global::System.Windows.Clipboard`, `global::System.Exception`, `System.Collections.Generic.IList`, and `YoYo.Toolkit.Notifies.TMessageBox.MessageLevel`, repeated across the about page view model, the theme and localization helpers, and the message dialog view model. The long prefixes make the code hard to read and do not match how the rest of the code refers to types. Please change these references to the short type names. Behaviour must stay exactly the same, and the project must still build with no new ambiguities.

Right now `AboutViewModel` uses the `global::` prefix for almost every framework type. It appears in the `Application.Current?.Shutdown()` call after the update handover. It appears in the `Process.Start(new ProcessStartInfo { ... UseShellExecute = true })` calls that open the feedback URL, the log directory, and explorer with `/select`. It also appears in `Clipboard.SetText`, `Path.GetFileName`, `Directory.CreateDirectory`, and each `catch (Exception)` clause. `ThemeManager.FindPaletteIndex` and `Localization.FindLocalizedDictionaryIndex` take a `System.Collections.Generic.IList<ResourceDictionary>`. `MessageDialogViewModel` writes `YoYo.Toolkit.Notifies.TMessageBox` out in full in its field, its constructor parameter, the switch cases, the `LevelKind` switch expression, and `PrimaryResult`. None of this changes behaviour. It only adds noise and makes the switch arms hard to scan.

The plan is to use the short names throughout and let namespace imports resolve them. Another option would be type aliases, such as an alias for the message level. I don't think that is worth it, because the short `TMessageBox.MessageLevel` already reads clearly and stays greppable. For each file I need to confirm that the required namespaces are imported, either in the file itself or through global usings in the project. These are `System`, `System.Diagnostics`, `System.IO`, `System.Windows`, `System.Collections.Generic`, and `YoYo.Toolkit.Notifies`. Any that are missing I will add. I haven't checked whether global usings cover any of them, so that still needs a look.

The real risk is name collisions. The `global::` prefix may have been there on purpose to avoid them. `Application` and `Clipboard` also exist in `System.Windows.Forms`. `Path` also exists in `System.Windows.Shapes`. A project-local type named `Application`, `Exception`, or `Process` would also shadow the framework types, because the enclosing namespace takes precedence over imports. If any of those namespaces is imported or in scope, the short name either fails to compile or, worse, quietly binds to a different type. So I will check the imports and any same-named types in the `Shell` namespace and in the view model's namespace. The same applies to `TMessageBox`: if some other imported namespace also defines it, the short name breaks.

This is a pure cleanup, so a clean compile is the main check. I will also look at the compiler warnings for new ambiguity notes. A lightweight test could assert that `MessageDialogViewModel.LevelKind` still maps Warn to "Warn", Critical to "Error", and the three YesNo variants to "Question", with anything else falling back to "Info". That confirms the switch arms still bind to the same enum members.